The histogram class exposes more than it needs to. Alongside the ascending Prices array and the matching Volumes array, it also offers a separate level count and a per-price volume lookup. Callers can get the same information from those two arrays. Trim the public surface down to the arrays, and update the tests so they check volumes through the arrays.

Right now the histogram keeps its levels in `_levels`, keyed by price, and guards every access with a lock. `Prices` returns a copied array in ascending order and `Volumes` returns a copied array that lines up with it. There are also two extra members. `Count` returns the number of levels under the lock. `GetVolume` rounds the price through `RoundPrice`, looks it up and returns 0 when nothing traded there. Both overlap with the arrays: the count is the length of either array, and a lookup can be done by pairing the two. I'm dropping both members rather than keeping them as thin wrappers, so the class has one way to read its levels.

The client test currently asserts `GetVolume(100.25)` is 12. I'll change it to compare `Volumes` against 30 and 12, matched to the prices 100 and 100.25. That pins down both the ordering and the values. Removing the members is a breaking change, so other callers of `Count` or `GetVolume`, and any code that relied on the rounded lookup, still need a look.